When a captured FOD status packet lacks the QFactor or reference-frequency parameter element, the FOD sub-check throws a NullReferenceException while it builds the "Tester set FOD/QF value to …" or "FOD/RF" description. The catch only logs it, so no sub-tests are reported for that packet. The check should still report its result and description, with the value left empty when the element is missing.

In this pre-power-transfer check, the QF branch and the RF branch already read qiMsgElement null-tolerantly in the comparisons that choose between TEST_ERROR and PASS. A missing element makes both comparisons false, so the result is PASS. The description line after that dereferences qiMsgElement.DecodedVal directly. That throws, and the surrounding catch logs the exception and adds no sub-tests for the message. So one absent element throws away the whole sub-test output. The RF branch also formats from qiMsgElement, so the same failure hits both branches.

The fix with the smallest footprint is to make the description null-propagating as well, using qiMsgElement?.DecodedVal.ToString("#0.##"). String concatenation with a null gives just the prefix text, so the description reads "Tester set FOD/QF value to " with nothing after it. I could add an explicit null guard that sets a different result, but that would change the existing PASS/TEST_ERROR outcome. The other test cases that use the same pattern (msg1, getFODdecoded, Factor, FreqOffset, FO, qfvalue, rfvalue) get the same treatment so they behave alike, and the comments that describe the throw need rewording. A test should feed a FOD message without the parameter element and check three things: no exception is logged, the sub-test is still added, and its description ends without a value.